The printed returns for Form 24Q, 26Q and 27EQ always take the "filed earlier for this quarter" flag and the earlier receipt number from the deductor's first-quarter fields, whatever quarter is being printed. If a deductor filed the second-quarter statement earlier but left the first quarter unfiled, the second-quarter return wrongly says "No" and leaves the receipt number empty. The reverse also happens: a later quarter shows the first quarter's number. Each quarter's return should report whether that same quarter was filed earlier, and show that quarter's original receipt number.

All three report builders for 24Q, 26Q and 27EQ fill the Qrtr_Filed and Qrtr_RcptNo placeholders the same way. Each reads one field from the deductor master held in mRepOptions.TxtFvuInfo.MstDedctr, and that field is always the Q1 one: Q1_RcptNo24_Org, Q1_RcptNo26_Org or Q1_RcptNo27e_Org. Qrtr_Filed becomes "Yes" when that string has content, otherwise "No". Qrtr_RcptNo gets the raw value, even when it is empty. The 24Q code comment even says it reads the Q1 field "whatever the quarter". Qrtr_Year already branches on QuarterNo, so the quarter is known at that point and is simply not used for the receipt.

The cause is plain. The master keeps four original receipt numbers per form, Q1 to Q4, and the report picks the first one in every case. The fix is to pick the field that matches TxtFvuInfo.QuarterNo. I mean to build a small array of the four fields and index it with QuarterNo - 1. The other choice is a switch or an if-chain for each form. The array keeps each builder to one readable line, and it matches the shape of the existing code, which already tests QuarterNo inline. The "Yes"/"No" logic and the raw pass-through of the receipt number stay as they are. Only where the string comes from changes.

For edge cases, QuarterNo is assumed to be between 1 and 4. Anything else would throw when indexing. That is probably acceptable, because the year logic already treats 4 as the last quarter and the rest as 1 to 3, but I should check how QuarterNo is set. An empty field for the current quarter still gives "No" and an empty receipt number, as it does now. A quarter-1 return behaves exactly as before.

All three builders need the same edit, because each repeats the pattern for its own form's fields. I also need to update each comment so it no longer says the value comes from Q1. The 27EQ builder uses UtilsString.HasContent while 26Q uses the extension HasContent. I will leave those styles alone.

The test should pin down the case that shows the bug. Set only the Q2 receipt fields on the master, leave Q1 empty, and save one challan with one deductee entry for quarter 2. Then run the quarter-2 return for each of the three forms through a theory over the form numbers. 24Q needs a salary deductee and the section from GetSectn24Q. 26Q uses 194C and 27EQ uses 6CE. The test captures the single shown form through AnsweringBoxes and checks that there are no errors. It then asserts that the form contains "Qrtr_Filed: Yes" and "Qrtr_RcptNo: 123456789012345".

Under the current code this test gets "No" and an empty receipt number for all three forms, so it separates the two behaviours clearly. I set all three Q2 fields at once, so a single seeded master serves every case in the theory.